The debug window tests do not cover the Checklists and Stats pages. The Misc page's "Reset Local Stat Data" check only looks at the build info. It never confirms that the game stats are cleared too.

A few things are wanted. Examining an object should be shown to make the checklist page list that checklist, its checked count and its checked entry. The Stats page should be shown to list the game stats. The reset should be shown to empty the game stats.

Each test should also leave stat state the way a fresh start would. Otherwise later tests run against stats that are missing or stale.

Today the debug window test opens a series of pages and ends with Misc. There it clicks "Reset Local Stat Data", asserts that the DevelopmentBuild from GetBuildInfo is empty, and calls StatManager.Instance.LoadStats(). Nothing exercises the Checklists or Stats pages. Nothing checks that the reset also drops the game stats.

For the checklists I want a real checked entry rather than a faked one. I post a CommandSelectedEvent for Examine and step once. Then I click the ItemGraphic whose parent's UniqueID is "cmd_statue_1" and step until GetChecklistProgress("cmd_examined") is non-null. After that, opening Checklists and clicking "cmd_examined" should show "Checked: 1" and "cmd_statue_1". The Stats page should list "progress_things_examined".

After the reset I assert that GetGameStats() is empty. That creates a restore problem. LoadStats apparently brings back only the build info, so probably the stats defined in GameStats.xml are added at initialization. I call Initialize with an empty ChecklistContainer and the GameStatContainer loaded through GameDataLoader.LoadDataFromResources("GameStats"), which needs the WELRENIX.GameData using. Passing an empty checklist container is fine for restoring stats, but I should check that Initialize doesn't rely on real checklists elsewhere.

The development-build test rewrites GameBuildInfo.xml and calls LoadStats to pick up the change. It does the same again in its finally block after restoring the release text. If LoadStats replaces in-memory stats with whatever is on disk, any unsaved stats are lost. So SaveStats has to come before each of those LoadStats calls, keeping the stats across the reread of the build info. What the tests should pin down is the checklist progress, the visible stat names, the empty stats after reset, and that stats survive a build-info reload.